At the till, applying an item discount fails whenever the same product sits on more than one sale line: the sale stops with an error instead of discounting the chosen line. A discounted line's total also stays at its old value. Finishing a sale with no client chosen can crash, and the percentage worked out for the sale discount is not based on the lines' sum. Clicking into the total or volumes boxes should send the cursor back to the code field, but it does not. All of these should just work, so cashiers can close sales normally.

Today the item-discount path picks the line with a LINQ query over Mercadorias filtered by MercadoriaID equal to the dialog's codigoItem, then calls Single. Single throws unless exactly one line matches, so a product entered on two lines breaks the discount. A product ID is the wrong key for this. The line number is the right one. I'll have the dialog report the chosen Indice and match on that. I'll also exclude cancelled lines, so a cancelled line that shares an index can never be chosen. I keep Single: with the index and the cancelled filter, exactly one line should match, and a failure there would point to a real inconsistency rather than hide it. The lookups that check stock, in another part of the class, compare on mercadoriaCodigo, and I'll make those use MercadoriaID too.

After the discount sets Preco from PrecoBruto minus Desconto divided by Quantidade, nothing refreshes the line's Total. So the sum and the printed line stay stale. I'll add a small helper that recomputes a PedidoItem's Total. I'll call it right after the price changes, and in FaturarItem before the item goes to the fiscal printer. That way every billed line carries a Total that matches its price and quantity. A negative Desconto raises the price, and the same recalculation covers it.

When the order is built for printing, the code reads mCliente.ID directly. If no client was ever chosen, mCliente is probably Nothing, and that throws before the fallback to client 1 can happen. I'll guard it with IsNot Nothing AndAlso. The sale discount is turned into a percentage of ValorTotal, but the order's totals are stored values and are probably never filled at that point. So I'll set ValorSubTotal to the sum of the items' Total and set ValorTotal equal to it before the percentage is computed. For example, a discount of 5 on lines summing to 50 should give 10.

The Enter handlers for txtTotal and txtVolumes exist but have no Handles clause, so they never run. I'll attach them. The PreVendaOrigemID and ItensParams properties become Friend, probably so other code in the project can set them. Tests should cover these cases. A product on two lines where the discount is applied to the second: only that line's Preco and Total change. A cancelled line with the same index is ignored. A sale printed with no client falls back to client 1. The order's subtotal equals the lines' sum, and the discount percentage is computed from it.